Several local variable names in the solution-state code say something different from what the variables hold, and readers get misled. The escaped directory used for the autocreate placeholder substitution is named as if it held forward slashes, and a comment has to warn about that. The secondary-index list moved during a solution rename is named as if it were a single entry. The names should describe the actual contents, and behaviour should stay exactly as it is.

When the autocreate file is read, the code doubles each backslash in `dir` so the value can be placed inside JSON string literals. It then replaces `$(RootDir)` and `$(AutocreateDir)` with the result. The variable is called `forwardSlashes`, and the comment has to explain that it holds no forward slashes. I rename it to `escapedDir` and drop that apology, keeping the C:\src to C:\\src example because it still explains why the doubling happens. In the rename handler, `TryGetValue` on `Settings.secondaryIndexes` gives back a `List<SecondaryIndexEntry>`, but the out variable is called `entry`. That reads strangely in `foreach (SecondaryIndexEntry e in entry)`, so I rename it to `entries`.

These are purely local renames. There is no new logic and none of the calls, keys or JSON deserialization change. The only risk is a missed use of an old name, and the compiler will catch that. The same cleanup is going on elsewhere: a click handler is renamed to match its button, a filename-character string is renamed to say it holds invalid characters, and the exclusion and inclusion text builders get clearer names. All of these are also pure renames. No new test is needed. Existing coverage of autocreate placeholder expansion and of moving secondary indexes during a solution rename should still pass unchanged.